The diagnostic tool reads several device reports through private async helpers named only by report number: LoadReport7Async, LoadReport9Async, LoadReport11Async, LoadReport12Async, LoadReport14Async and LoadReport18Async. Anyone reading or maintaining the retry logic has to know by heart which number means which feature, and it is easy to wire a loop to the wrong report. I want each of these read helpers named after what it reads: touch modes, stylus, water, stylus shadows, virtual buttons and USB mirror. Behaviour must not change at all.

Each of these helpers follows the same pattern. It creates a fresh `readAckEvent` completion source, holds on to its task, sends the read request, and returns the acknowledge result. The summary comment says an earlier pending read's source is replaced. The only thing that tells the helpers apart is the number in their names. The callers in the load routines wrap them in retry loops bounded by `RETRYCOUNT`, the ack state and the cancellation token. Each loop reads `ea = await LoadReport7Async()` or a similar call, which says nothing about what is being loaded.

The fix is a pure rename based on what each report carries. 7 becomes LoadTouchModesReportAsync, 9 becomes LoadStylusReportAsync, and 11 becomes LoadWaterReportAsync. 12 becomes LoadStylusShadowsReportAsync, 14 becomes LoadVirtualButtonReportAsync, and 18 becomes LoadUsbMirrorReportAsync. I am not folding the six near-identical bodies into one method that takes a report id, even though the repetition invites it. That would change structure and risk subtle differences in how each request is built. I am also leaving the bodies, the comments and the ack handling exactly as they are, so the change stays a readability fix with no behavioural risk.

The methods are private but are called from another source file, so this is probably a partial class. Every call site has to be renamed in step. I know the retry loops that use reports 7, 9, 11 and 12 need updating. I still need to look for the callers of the report 14 and 18 helpers and update them too. The compiler will catch any I miss, because the old names will no longer exist. I will also check for reflection, string-based lookups, or log messages that mention the old names. A plain search should settle that.

No behaviour should change, so the main check is that the solution builds with no leftover references. A test, or a manual run against a device, should show that each load routine still issues the same report request and handles the acknowledge the same way. In particular, the retry loops should still stop on `AcknowledgeState.Ok` or on cancellation, and report the same failure otherwise.